The seeding only creates a menu entry for pages whose seed record carries a "Menu" field. The new catalog pages (countries, cities, risk levels and the rest) have a Url and a Description but no Menu name, so they never show up in the navigation. Every page with a URL should get a menu entry.

The seed loop goes over each page in the seed JSON. It adds a DomainObject and its DomainObjectRole. It then skips the page when page["Menu"] is null. Otherwise it builds a Menu<Guid> named from page["Menu"] and grants roles[0] a visible MenuRole, with Principal taken from the page. The catalog pages being wired up now (the context gains DbSets for Country, City, RiskLevel and the others) probably describe themselves only by Description and Url. That means they get domain objects but no menu.

My fix is to make a menu entry depend on the page having a Url, since a menu item without a target is useless. I will also take MenuName from Description instead of a separate Menu field. I could add Menu keys to every seed entry instead, but that duplicates Description for every page. The seed JSON still needs a look for entries that have a Description but no Url, and for entries that still carry Menu values, since those values would no longer be used. A test should seed a page without Menu and confirm that a Menu and MenuRole exist with its Description and Url.